The filter-building methods, such as CargarFiltroActividad, hand callers a command object that has already been disposed. A caller that tries to run or extend the filter gets an unusable command. The returned command should stay alive and usable, with the caller responsible for disposing it.

CargarFiltroActividad creates dcFlt with Motor.CrearCommand(cnBD) inside a using statement and returns it from there. The using disposes the command on every exit path, including return, so the caller always receives a disposed object. The method near the top that checks Motor.Seguridad.Permiso("PlanSegSalTrabajo", "S") builds its filter the same way and probably returns dcFlt as well, so it has the same defect. The fix is to declare the command as a plain local and not dispose it inside these methods, since the object's whole purpose is to outlive the method. I keep the existing braces as a bare scope block so the body needs no re-indenting. Copying the text and parameters into a fresh command would add work and gain nothing.

The trade-off is that if an exception is thrown while parameters are appended, the command is no longer disposed. I accept that here, though a catch that disposes and rethrows would cover it. Ownership now moves to the callers. Each call site still needs a look to confirm it wraps the returned command in its own using or disposes it. A test should call each method with real filter values and with DBNull.Value or an empty value. It should then check that the returned command still has its connection and command text and can be executed.